The supplier quantity-break prices of an outsourcing article, held per technology position, cannot be edited and saved reliably. When a position's prices are loaded, they come back as unsaved entries that carry only the price-list values. Saving them creates new rows that no longer belong to the position. Prices the user adds for a position are not tied to it either. Loaded prices should be the real stored rows, complete with their supplier, quantity and price. Edits and new prices should save back to the same technology position. The article's own prices must stay as they are.

Today the position loader, TechnologiePositionStaffelpreise, selects the rows for a TechPosID. For each row it builds a fresh Rabatt through the collection-only constructor and copies just fpPL1 to fpPL6 into Preisliste. The id stays 0, and the supplier, quantity, value and dates are never read. Saving such a Rabatt therefore inserts a new row. Nothing in Rabatt knows about techPosID, so that row loses its position. The loader also calls c.rabatte.Add after the constructor has already called Hinzufügen, which probably puts every entry in twice. The cause is that Rabatt has no notion of the position it belongs to.

I give Rabatt a private techPosID. The reader constructor fills it from the row with GetNullsafeInt. The new-entry constructor takes it from the collection, which now carries TechPosID. The loader switches to new Rabatt(c, rd), so loaded entries keep their RabatteID and all their fields, and afterwards it sets c.TechPosID. Entries added later inherit the position. In the save routine I append a techPosID parameter only when the value is above 0. That way the article's own prices, which have 0 or NULL, write exactly the columns they wrote before. I also add PreisQuelle as a plain property. It lets the UI flag a price proposed from the article's purchase price (-1). It is not written to the database here.

Tests should check several things. Loading a position returns entries with real IDs and their supplier, quantity and value, each present only once. Editing one updates the existing row rather than inserting a new one. A price added to a loaded position collection is saved with that TechPosID. Saving an ordinary article price still omits techPosID.